Every test class that checks for a floating notice (a "[RiseWord]" line in the host's screen dump) carries its own private copy of the check, and some also carry their own lookup of localized words. The copies differ: some wait up to a bound, others look only once at the current frame, so the same assertion is strict in one file and patient in another. I want one shared way, used the same in every test class, to ask whether the game said a given word and to look up a localized word. That way the hero tests and the others stop drifting apart.

In the hero tests a private `Said(play, word)` splits `play.Host.Show()` into lines and returns true if any line starts with "[RiseWord]" and contains the word. It looks once, with no waiting, so each call depends on the frames the preceding click or `Frames(n)` happened to let pass. The town tests have `WordShown`, which wraps the same line test in `WaitUntil(..., 120)`. The social tests have their own `Said`, sometimes wrapped by the caller in a bare `WaitUntil`. The legion tests write the whole expression inline with a 120 bound. Legion and social also each define a `Word(key)` over `LocalizationManager.Instance.GATData.Get`.

Keeping these copies apart is the problem. The line format and the prefix are repeated in four places, and the waiting behaviour is chosen file by file. That is how a one-shot check in one class and a bounded wait in another end up asserting the same thing differently. I am moving the check onto `Play` as `play.Says(text)`, with an optional wait so a caller that needs longer, such as the friend search reply, can pass it (3000 there). I am also moving `Word` to a static `Play.Word`. `Play` is the object every test already holds, so it is the natural owner. A shared base class such as `RequestLog` would not reach `HeroTests` or `SocialTests`, which do not derive from it.

For this file the work is mechanical. I delete `Said` and turn each `Assert.True(Said(play, X))` into `Assert.True(play.Says(X))`. That covers the calls with `GATData.Get` keys (HeroExpControl.cs_13 and cs_15, HeroPanel.cs_23, cs_34, cs_45, cs_54) and the two literal Japanese notices in the bond refresh test. I leave the keyed lookups written out in full here. Switching them to `Play.Word` is optional and would only add noise.

The behavioural edge is that `Says` probably polls up to a bound where the old hero check looked once. For every call here that only loosens things: if the word is already on screen, the wait returns at once, and if it shows a frame later, the test no longer flakes. The assertions that follow, such as `Assert.DoesNotContain(Sent(), ...)` after `Frames(90)` or the checks on `Sent()` counts, are unaffected, because they do not rely on how many frames `Said` consumed. A waiting check would be wrong for a negative assertion ("the word is not said"), since it would spend the whole bound. None of the calls here is negative, so that does not arise. I still need to confirm that `Says` matches the "[RiseWord]" prefix and uses `Contains` exactly as before. Otherwise keys like "TownControl.cs_6" followed by a level number, or partial Japanese strings, could stop matching.

Alongside this, `LegionTests`, `SocialTests` and `TownTests` drop their local helpers and call `play.Says` and `Play.Word`. `PvPTests.Reply` moves to `Play.Reply`, so the legion test's use of it has to follow. I need to check for any other callers of `PvPTests.Reply`, `Word` or `WordShown` in test classes I have not touched yet. Otherwise they will no longer compile.

No new test is needed. The existing hero, legion, social and town tests are the check. Each notice assertion should still pass, including the bond refresh test's "結縁丹を１個消費して更新ました" and the refusal message, and the hero level and star tests should keep their `Sent()` expectations. If one of the old one-shot hero checks passed only by timing, it should now pass reliably rather than by chance.